The demo build now relies on two pieces that have no tests: finding when a database was first used for selling, and filling a fresh database with a sample catalogue. If either breaks, a new demo could start with the wrong start date or with a catalogue whose items show no price, VAT group or item group. I want licence-area tests that pin both behaviours down against a freshly migrated database, so regressions are caught before release.

The licence test class already covers support-date rules through UpdateService.CoveredBySupport, and it has a TempRoot helper for a throwaway data folder. Two helpers need tests: DemoEvidence.EarliestUtc, which reads the sales table, and DemoContent, which inserts groups and items inside one transaction. DemoContent looks up VAT by letter with a subselect and resolves or creates groups by name, so a missing VAT seed or a wrong group id would quietly store nulls or zeros. A test is the cheapest place to catch that.

For the earliest-sale test I run MigrationRunner on a new Db and first check that an empty database gives null rather than a default date. Then I insert two sales through SaleRepository, the later one first, so the test cannot pass merely by returning the first row. The expected value is a UTC DateTime with minutes set, so truncation to the day would fail the test. Sale comes from Torvetia.Core.Models, so that namespace has to be imported.

For the catalogue test I check that IsEmpty is true after migration and false after Apply. Apply does not check for emptiness itself, so the test only pins the flag, not a refusal on a non-empty database. I compare Apply's return value with the number of items that ItemRepository.GetTileItems returns, and I assert that every item has a positive PriceMicro, a non-null VatLetter and a positive GroupId. Those three checks cover the price conversion, the VAT letter lookup and the group insert.